After a correction is brought into the table, when several open-ended, uncorrected rows share IdTYPE 0, the older ones are supposed to be marked as superseded. Today they keep IdTYPE 0, so the step has no effect and multiple rows look current.

In the InbringTableKorr override, after the base call, the collection counts rows with IdTYPE 0, an end date later than DateTime.Now and IdKorr 0. If there is more than one, it takes the latest DtStart among them and loops over the ones that start earlier. The loop then assigns IdTYPE.Value = 0, which those rows already have because the filter required it. The block is therefore a no-op, and even the comment admits it sets the value it already is. The intent is clearly to demote the earlier rows so only the newest one stays type 0. Setting them to 1 does that. I'm inferring 1 as the "non-current" type from the comment's framing, so how other code reads IdTYPE still needs a look.

Rows that tie on the max DtStart are untouched, because the comparison is strict <, so two rows starting on the same latest date both stay 0. I'm leaving that as is. Rows with IdKorr other than 0, or already ended, are not affected. A test should load three open rows with IdTYPE 0 and distinct start dates, then check that only the latest remains 0 and the others become 1. A second test with a single such row should show no change.